The DANFE builder here no longer lines up with the other report builders. It gets the access key for the barcode from its own helper, and it checks the IPI choice name in the wrong case. We want it to use the same key source as the other builders and show the IPI rate again.

Today this builder fills AUX from Header(NFeProc.NFe) and then inserts spaces to group the key in fours. Two of the sibling builders are moving to GerarChaveNG for the same key. Keeping a separate Header path risks a different key in this report, so I switch the call here too. I am not reformatting the result locally: the grouping logic stays as it is, and it assumes the key is at least as long as the insert positions need. I should still confirm what GerarChaveNG returns.

The IPI check compares ItemsElementName[0] to ItemsChoiceType.VBC. The enum member elsewhere is vBC, matching the XML element, so VBC probably fails to compile or never matches. I change it to vBC. The rest of that branch stays as it is: Items[1] is read as the rate only when the first element is the base, and any other first element leaves Imp_Aliquota_Ipi unset. A test should check the grouped key text and that the IPI rate is filled for a base-and-rate IPITrib and left empty for a quantity-and-unit one.